The main menu scene has no label for the build's version, and nothing on it marks a demo build. A player, or a tester reading a screenshot, cannot tell which build is running or whether it is the demo. The menu should show the version, and on a demo build it should also show a visible "Demo" mark.

Right now the main menu scene builds the event system, camera, Steam, the glyphs, the brightness volume, rumble, the dialogue language, the loader and overlay, and the canvas with MainMenu and SettingsMenu. It ends after configuring the save slot texts, and nothing on the canvas shows the version or a demo mark. The game already has components for both: BuildVersion, which fills a text with the application version, and ConditionalDemoActions, which enables the components in its EnableOnDemo list on a demo build. So I would reuse them instead of writing menu-specific logic. I put a TextMeshProUGUI child named "Version" on the canvas and attach BuildVersion to its game object. I add a second text, "DemoMark", that reads "Demo" and starts disabled, and a ConditionalDemoActions on the canvas whose EnableOnDemo list holds it.

A test should boot with UNITY_APPLICATION_VERSION set to something like "0.9d". It should then check that the "Version" text matches that value and that the "DemoMark" text is enabled. The header comment needs one more clause saying the scene now carries these two elements.